The editor's grey-scale tool does not produce grey images. It asks for the palette named "grayscale" when it reduces an image's colours, and that request does not give a proper grey result today. A red area should turn dark grey and white should stay white.

The grey-scale tool reaches ReduceColors through DataFactory.ReduceImageColors and passes "grayscale" as the palette name with 256 colours. The result is not grey. The palette lookup probably does not recognise that spelling, or falls back to some other palette and keeps the hue. I need to trace how the palette name is resolved in the files involved. The fix belongs there, in the image code, rather than in the editor's call, so that "grayscale" maps to a real grey ramp and any other caller using the name gets the same result.

The test builds on the existing mirrored image, which has white on the left and red on the right. After reduction, the sample at (180, 50) must have equal R, G and B, and R must be below 128, so red becomes a dark grey (or black) rather than a tinted colour. The sample at (20, 50) must still be near white, which catches any ramp that clips the top end.